When the kept 基礎単価 master text is read back, each detail's hierarchy name (階層名) comes from the hierarchy lookup by the line's 階層No, and it overrides whatever the detail's own parameters say. A freshly built detail whose M900 parameters carry 階層 does not take its hierarchy name from them either. The read-back list and the freshly built list should agree on hierarchy names, and both should take them from the M900 parameters where those hold one. Otherwise the hierarchy view and list-definition conditions on 階層= can find different details depending on whether the master was just built or read back.

Today M900名称単位 takes 名称_規格 (with "[:]" becoming a line break) into A011 and 単位 into A014, copies them to 名称 and 単位, and ignores any 階層 parameter. It is the shared point that both the fresh build (DataSetRow_To_KensakuTaisyoMeisai_Model) and the read-back go through. lst検索対象_to_lstKensakuTaisyoMeisai_階層変換対応版 then overwrites 階層名 with dic階層All(lst(i).階層No) whenever the dictionary has that number, whatever the model already carries. So a parameter-given hierarchy has no route into 階層名, and if one were added, the later lookup would clobber it.

I will make M900名称単位 set 階層名 from sk.PrmGet(m.M900, "階層") when that value is non-empty, next to the name and unit. That keeps both paths consistent with no second place to maintain. In the 階層変換対応版 function I will use the dictionary only when the model's 階層名 is null or empty, so it becomes a fallback instead of a second source that always wins. I could instead leave that function as it is and make sure dic階層All holds the same names, but that ties correctness to how the dictionary file is written. Preferring the detail's own parameter is simpler. A detail with no 階層 parameter keeps today's behaviour: it gets a name from the dictionary by 階層No, or none if the number is missing. Note the call order: for the parameter to take precedence, M900名称単位 has to run before the lookup, probably inside lst検索対象_to_lstKensakuTaisyoMeisai. I still need to check that. The doc comments for M900名称単位 and DataSetRow_To_KensakuTaisyoMeisai_Model should also mention 階層名.

The test should give the master details 階層= parameters and write a "_dic階層" file the way the list does. It should then assert that the freshly built and read-back details agree on A010, A011, A014, 名称, 単位 and 階層名. It should also check that a list definition's 階層= condition finds the same details in both lists.